The "Form Version" caption on the tax manager command goes stale. When the active form view changes to nothing, or to a form without a version, the caption still shows the previous form's version. It should only ever describe the form that is active now, and be blank otherwise.

The subscription to `ActiveFormViewChanged` only ever writes `command.Caption` when the new form has a `MasterId.Version`. It returns early on a null form and does nothing when the version is missing. The comments say this is deliberate, but it means the caption keeps the last version it saw. A user switching from a versioned form to an unversioned one, or closing all forms, sees a version number that belongs to a different form. That is misleading.

The fix is to clear the caption by setting it to null in both of those branches, so every change event fully determines the caption. The existing comments need updating to say the caption is cleared. I still need to check that the command handles a null caption (empty text or a default label) and does not throw. Tests should cover three cases: versioned then null form clears the caption, versioned then unversioned form clears it, and versioned form still shows the formatted "Form Version = {0}" text.